When a level is loaded, the "Stage N Played" analytics event can fire twice for one load. This happens when the loading panel is enabled while the game is already in the Loading state. Each level load should report "Played" exactly once, so that level-progression numbers are accurate and not inflated.

The Loading panel sends the level-progression event "Stage " + no + " Played" from two places. OnEnable sends it when currentState is already GameState.Loading, parsing the level number by splitting selectedLevel on "Level". The load routine sends it again right after SwitchSceneAndState("Gameplay", GameState.GamePlay). The comment in LoadNextScene already admits that a single load can log "Played" twice. I keep the call in LoadNextScene because it runs at the point the load actually commits. It also sits next to the first-time logic keyed on "<level> Analytics", so the related events stay together. The OnEnable call depends on what state the manager happens to be in when the panel enables, so it is the one to remove.

I leave the OnEnable block in place, including the split and parse. I only drop the LogEvent call and update the comment so it says the event is logged once per load by LoadNextScene. The stale double-log comment goes too. A test should enable the panel in the Loading state, complete one load, and check that exactly one "Played" event is sent for that stage.